Several local variables in the sync code have vague or misleading names, and this makes the file-write and folder-detection logic harder to follow. In the write-and-verify routine, the bytes read back are called `data` and the log path is called `fn2`. In the shared-folder logic, the leaf name is `tmpstr`, the mSecure subfolder is `s`, and the user's Personal folder is called `projects`. I want these renamed so each name says what the variable holds. The behaviour must not change: the same files are written, the same log lines appended, and the same folders picked or created.

The write routine writes `bdata` to `fn` and reads the file back into a variable named `data`. It then compares the two with `compareBytes`. If they differ, it yields to the UI with `Application.DoEvents`, writes once more and appends a line to `winsync.log` in the Dropbox folder. That log path is held in `fn2`. The name `data` reads almost the same as `bdata`, so it is easy to confuse which array is which. `fn2` suggests a second copy of the target file, when it is really the log. I'll rename them to `readBack` and `logFile`.

In the shared-folder code, `tmpstr` holds the last path segment and is checked case-insensitively against "dropbox". `folderName` says that directly. The combined path `s` becomes `subfolder`. I'll keep the existing shape: `sharedFolder` is assigned from it, `Directory.Exists` tests the renamed variable, and `CreateDirectory` still takes `sharedFolder`. Those two now hold the same value, so the mixed usage is harmless. Further down, `projects` holds the `SpecialFolder.Personal` path, which has nothing to do with projects, so I'll call it `personalFolder`. I'll leave `dirname2` alone for now. Its scope is small and renaming it isn't needed to clear up the worst confusion.

I'm choosing plain local renames over restructuring. For example, I could make the retry path verify its write, or pull the Dropbox lookup into a helper. Either would change behaviour or widen the review, and this should stay a reading aid only. All of these are locals inside method bodies, so no callers or other files depend on the names. I should still check that none of the new names shadow a field or another local in the same scope. `logFile` and `folderName` are the ones most likely to collide.

Tests should pin down that nothing observable moves. A verified write leaves the file equal to `bdata` and leaves the log untouched. A selected folder whose leaf is "Dropbox", in any casing, resolves to its `mSecure` child and creates it if missing. When a Dropbox folder sits under Personal, the lookup still returns that path.